Dragging vertically to orbit the camera can carry it over the top or bottom of the scene. At the pole the view suddenly flips or loses its orientation. The tilt should stop just short of straight up or down, and horizontal orbiting should keep working normally.

Right now the orbit code rotates CameraPos about axis1 by an angle taken from the vertical drag distance. It applies that tilt without any check, then spins about Vector3.UnitZ. axis1 is probably derived from the cross product of Z with the camera position. Nothing stops the tilt from reaching the Z axis. Once the position is parallel to Z, that axis degenerates. Past it, the camera is on the other side, and the next frame's axis points the opposite way, so the view flips.

I compute the tilted position first. I keep it only if Cross(UnitZ, tilted) still points along axis1 by more than 0.01 times the camera distance. A positive dot product means the camera has not crossed the pole. The margin keeps it off the exact degenerate point. Scaling by CameraPos.Length() makes the check independent of zoom. I chose this over clamping the angle with trigonometry because it is simpler. The cost is that a large drag step near the pole is dropped entirely, not partially applied, so the camera can stop a little before the limit. The spin about Z is still applied either way, so horizontal dragging keeps working at the limit.

A test should drag far past the top and the bottom and check that the camera stays short of the pole without flipping. It should also check that horizontal drags still orbit there, and that normal tilts are unaffected at different camera distances.